Hand evaluation does not recognise the "wheel" straight, Ace-5-4-3-2, where the Ace plays low. Those hands come out as weaker ranks today. They should count as straights, because standard poker rules treat A-2-3-4-5 as a valid straight.

IsStraight walks sortCloneCards, which is sorted from high to low, and returns false as soon as two neighbouring values do not differ by exactly one. Aces sort highest, so A,5,4,3,2 fails at the first pair: the gap between Ace and 5 is not 1. Duplicates still fail because their difference is 0. I want to keep the single loop and allow one exception. The very first gap may be skipped when the top card is an Ace and the second card is a 5. The remaining pairs still have to step down by one, so only 5,4,3,2 can follow.

Re-sorting the Ace as low is the other option. I prefer not to, because other code that relies on sortCloneCards probably expects the Ace first. Tie-breaking between straights still needs a look. A wheel must rank below 6-high, and any comparison that reads the top card would wrongly treat it as Ace-high. The bCheck path and straight-flush detection also need checking. Tests should cover A-5-4-3-2 as a straight, A-K-Q-J-T still passing, A-4-3-2 plus a non-5 failing, and wheel versus 6-high ordering.